When the view switches again while a previous exit transition is still playing, the content control shows views out of order. The first exit animation to finish brings in a new view too early. The control should show the latest requested view only after every pending exit transition has finished, so that no view appears partway through and the animation stays clean.

SwitchView saves the incoming view in pendingViewElement and then starts the exit transition on the old view. When an exit transition completes, the handler removes the outgoing element from the container and calls StartEntranceTransition(pendingViewElement) without conditions. If a second switch happens before the first exit finishes, two exit completions arrive. The first one already starts the entrance of the newest pending view while another view is still leaving, and the second completion then starts the entrance again.

I will keep a counter of outstanding exit transitions. It goes up in SwitchView and down in the completion handler, after the old element is removed. The entrance starts only when the counter reaches zero. Since pendingViewElement is simply overwritten, the last request wins. A single boolean flag cannot work here, because overlapping switches need a real count. This only holds if every exit transition that is started actually raises its completion. That needs checking, because a lost completion would block entrances for good. A test should switch views quickly twice and confirm that the entrance runs exactly once, for the last view.